This file still pulls in comms and conversion namespaces that the serial and modem code no longer lives in, which gets in the way of building against the current comms library. Its comment on the analogue host blocks also misstates their ordering relative to the digital blocks.

The file imports DalleRex.SerialComms, DalleRex.ModemComms and DalleRex.PrimeLogControl.Sensors.Conversions. The new connection code opens the link through communication.Serial and communication.Modem, and imports Valmebex.SerialComms. So these older imports are probably stale here and may no longer resolve. I'll drop them rather than alias them, because nothing left in this file seems to need them. Other files are shedding DalleRex.UTF, DalleRex.Comms and fully qualified eCVRNumber and enLoggerType names in the same way. I still need to check that no type in this file relied on the Conversions namespace.

The comment above the HIBLOCK_ANALOGUESENSOR_1 and _2 cases says their enum values must follow on from the digital ones. That is wrong. Analogue 1 and 2 are blocks 6 and 9, channels 2 and 5, and sit between the digital blocks under the same minus-4 mapping. I'll correct only the comment and leave the case logic alone. A test should check that blocks 6 and 9 map to channels 2 and 5.